When an SC Pay terminal (Ingenico) payment attempt stops early, the payment screen can be left stuck. Sometimes the scan button stays disabled. Sometimes the busy state is never cleared, so no new attempt can start. Sometimes the user gets no message at all: a failed transaction is only logged, and a failure to confirm the transaction status is also only logged, with the wait cursor left on screen. Every way out of the scan flow should leave the screen ready for another try and tell the user what happened. This matters most when a card may or may not have been charged.

The scan handler has several early returns, and each one cleans up a different subset of state. When the order id cannot be obtained, it clears the cursor, shows a message and re-enables buttonScanIngenico, but it leaves bScPayTerminalProcessing set. When the terminal id is 0, it clears the flag but does not re-enable the button. When the name on card, ZIP or billing address is missing, it also clears only the flag. The comment there even admits that the button "stays disabled on this return". Any one of these leaves the operator unable to retry without reopening the screen.

The transaction-status lookup has two worse gaps. For statuses 0 and 1, the shared case sets cayan.m_Response to Error with a retry message, but success stays false. According to the comment, the caller then only logs the result, so the user never sees "Please retry payment". If the status query itself throws, the catch block logs the error, clears the flag and returns. The wait cursor stays on, the button stays disabled, and nothing tells the user that the charge state is unknown.

My fix is to make every exit path restore both pieces of state, the button and the processing flag, right next to the existing return. I prefer this to restructuring the handler around a try/finally. The returns sit at different nesting depths, and the success path deliberately leaves the button in its own state, so a blanket reset would be wrong. For statuses 0 and 1, I set success to true so that the existing Error branch surfaces the message, and I re-enable the button there. Reusing that branch is better than adding another message box inside the switch. Before relying on it, I need to check what else runs once success is true after this switch. In particular, I need to know whether the ProcTID update or the cart fill would run for an Error response. Only the Error branch should act on it. In the catch, I reset Mouse.OverrideCursor, re-enable the button and clear the flag. The warning there should tell the user to check their Merchant Track portal before charging the card again, because the transaction may have gone through.

I also need to update the comments that describe the old behaviour, both on the billing-fields return and above the status switch. A test should drive each early exit and assert that buttonScanIngenico is enabled and bScPayTerminalProcessing is false afterward. The exits are order id failure, terminal id 0, missing billing fields, statuses 0 and 1, and an exception from the status query. For statuses 0 and 1 and for the exception, the test should also assert that the user sees a message and that no processor id is stored.